The started example program cannot play a seeded score from start to finish, so the end-to-end test that plays a script into an attempt is still skipped. Two of the reasons lie in how the example scene is built. The sound-check popup opens underneath the loading screen, so nobody can answer it. The infinite-scroll play strip has no container or shape prefabs, so it has nothing to draw the engraved music with. The scene should show popups above the loading screen and give the play strip everything it needs to render notes. Then that test can run for real.

The example scene is built in code. `Ui<T>` creates each UI layer with a sort order: app bar 10, side menu 20, infinite scroll 30, virtual keyboard 35, popups 50, toasts 60. `InfiniteScrollViz` is attached to a bare child and nothing else is set on it. A popup that shows during loading, such as the sound check, therefore sits under whatever the loading screen draws. The visualiser also has no music container and no prefabs for glyphs, lines, paths or text, so a loaded score has nowhere to be engraved. Other parts of the skip reason are fixed elsewhere: chunks getting their segment parents after deserialisation, and log destructuring being bounded.

For the popups I raise the sort order to 95 and leave the other layers as they are. I still need to check the loading screen's order and make sure it sits below 95, so the popup wins. I also want popups above toasts, because a modal question should not be hidden. I don't want to lower the loading screen instead. It is meant to cover the rest of the app, and only popups need to break through it.

For the strip I build the prefab graph inline, in the same style the scene already uses. I create a `MusicContainer` object under the visualiser, give it an `InfiniteScrollContainer`, and assign it to the visualiser. I then make one `MusicRenderer` prefab whose `containerPrefab` points back to itself, so nested containers can be created recursively. It gets glyph, line, path and text prefabs made with `PrefabAsset.Create`. These objects are positioned as UI rect objects, so each needs a `RectTransform` before its component is added. A small helper that adds one and returns the object keeps this readable. I fully qualify the glyph, path and text renderer types with `Pages.Play.Engraving`, probably because a name like `GlyphRenderer` could clash with another namespace even though I add the using directive.

With the other fixes in place, the skipped test `TheScriptPlayedIntoTheAttemptPassesAndOneLongerThanWhatIsLeftFails` can be enabled. It should pin down the whole chain: the seeded score loads, the sound check can be answered, notes render on the strip, a script that fits passes, and one longer than what is left fails.